When the negyszin tetel quiz window builds its solution button, an earlier SetSolutionLabel text should carry over onto the button. If that stored text was never set and is null, the check still lets it through and the label is overwritten with nothing instead of keeping "Evaluate Button Restart".

While building the quiz UI, the code creates solutionButton with a label whose default text is "Evaluate Button Restart". It then applies solutionButtonText through SetNewText whenever that field is not equal to the empty string. A null field passes that test, so SetNewText gets null. That probably blanks the label or fails inside the text component. Whether the field can actually be null depends on how it is declared and initialised, and SetSolutionLabel probably needs a look too. It is plausible that the field is never assigned before the window builds.

I want to treat null and empty the same, so I am switching the guard to string.IsNullOrEmpty. Initialising the field to "" would also work, but it leaves the guard fragile if something later assigns null. Nothing else has to change. A test should build the window with no prior SetSolutionLabel call and check that the default label text stays. A second test should call SetSolutionLabel first and check that its text is applied.